The test seed is meant to start clean: no payments, and no membership already active. Two journeys in this test file still assume otherwise. Paying an unpaid entry expects the member to have a balance with the merchant, and cancelling a one-off membership expects "Adult annual membership" to be active. Each test should set up the state it needs, so that it passes against the clean seed.

The unpaid-entry journey opens My Entries and taps Unpaid. That step probably depends on members/1 having money with merchants/1, and the seed no longer provides any. I can use the shared helper that records an administrator's credit, the way the Credit Payment job does. It writes a TopUp PaymentLogs row for members/1 at merchants/1 of 20, and I insert it before tapping Unpaid so the payment page reads it. The payments job tests get the same credit. Their declined-card check then expects a single PaymentLogs row, because only the credit exists.

J54 uses OpenMembership, which opens the Memberships tile and then the named membership right away. That leaves no point to change the store in between. So I open the Memberships tile myself. Then I set usermemberships/1 to Status "Active" and insert a MembershipActionLogs entry of type MembershipAcquired with an amount of 60. The acquired log is probably what tells the app this is a one-off purchase, which leads to the "terminate immediately" prompt. After that I wait for the label, tap it, and wait for MembershipDetailPage. The store writes have to come before the detail page loads. The test should still check the immediate-termination message and the result after tapping Yes.